Some local variable names in the Markdown helpers are hard to follow. The task-line match is called `the`, and the cursor through the HTML string is called `at0`, so readers have to work out what each one holds. The note editor has the same problem. Rename these to clear, descriptive names without changing any behaviour.

In the task-toggling code, the regex match for the target line is stored in `the`, and its first group gives the indent that the local `Same` helper compares neighbouring lines against. In the HTML-to-markdown converter, `at0` tracks the end of the last consumed tag. Text between tags is emitted from it, and the tail after the loop is emitted from it too. Neither name says what it holds. I'll rename them to `task` and `pos`. Every use has to change together: the `Success` check and the `Groups[1]` read for `task`, and for `pos` the in-loop comparison, the slice, the update after each tag, and the final `pos < html.Length` tail check. Missing one would break the build or, worse, compile against some other name that's in scope.

The editor gets the same treatment in the same pass: `bubbledUp` really means "handled", `ord` matches any list item, and the `Skipped` lambda's `ch`/`db` become `m`/`span`. This is a pure rename, so no logic changes and no tests need to change. The existing tests for task toggling and HTML conversion should still pass as they are.